In this calendar layout, appointments get clipped as if the two-day slots start on week days 0 and 2. The layout has changed so that only week day 5 starts a two-day slot. Multi-day appointments beginning there must span both days, and every other day should limit appointments to that day.

ClampAppointmentEnd works out the day index relative to CalendarSettings.WeekStart. If the end has a time part, it rounds the end up to the next midnight. If the appointment begins on day index 0 or 2 and covers two or more calendar days, the end is capped at start.Date plus two days. Indices 0 and 2 no longer match where the layout's wide slot sits, which is now index 5. So an appointment starting at index 5 gets cut to a single day, and appointments starting at 0 or 2 wrongly spill into the following day.

I'll change the condition to test only dayIndex == 5 and update the comment to match. I won't build a general table of slot widths, because the override is already tied to this one layout. The slot definitions elsewhere probably need to change as well, and I still need to check that they agree with index 5. Tests should cover these cases: a three-day appointment starting at index 5 ends after two days, an index 0 start now stops at the end of that day, and the result respects a non-Sunday WeekStart.